The table code in the data layer still calls members with opaque short names: ExpressionUtil.ckd, error-text fields such as ErrorMessages.byg and bye, schema callbacks rx and ry, and a field accessor dve. It also imports its schema types from the C1.Data.SchemaObjects namespace instead of the project's own. Nobody reading accept/reject-changes or key-field code can tell what a check tests, which message a user sees, or which listener fires. I want this file to read in plain terms, with behaviour unchanged, so it can be maintained and reviewed.

Today the filter path of the aggregate skips the evaluator when ExpressionUtil.ckd(filter) is true. The comment beside it says an empty filter includes every row, so that call is an emptiness test. Accepting changes throws when the rowset is not a SimpleTable2 or when any EditLinks entry is a ParentRelationNode, using ErrorMessages.byg and bye. On success it calls SchemaDefComp.rx. Rejecting does the same checks with byh and byf, then calls ry. The key-field loop reads temp.dve off each FieldDefinition. None of these names say what they mean, and the using directive still points at C1.Data.SchemaObjects even though the schema types belong in App.Data.SchemaObjects.

The work is renaming only. The new ErrorMessages class already gives the four messages readable names, and their texts match the call sites. ChangesAllowedOnlyForDesignerObjects and RejectChangesAllowedOnlyForDesignerObjects say accept or reject is allowed only in schema tables, not views. ChangesAreNotAllowedIfChildsExist and ChangesAreNotAllowedIfNotAllChildsCollapsed cover tables that are part of a composite table. C1SchemaDef declares DataSet_AfterTablesAccept and DataSet_AfterTablesReject with the same session, definition, table and row parameters. I pick those rather than inventing new ones. I will not rework the guard logic or the exception type at the same time, because mixing behaviour changes into a rename makes review harder. Both callbacks currently throw NotImplementedException in C1SchemaDef. That is a separate matter the rename does not touch.

Other pieces still need a look. ExpressionUtil must expose IsEmpty, and FieldDefinition must expose Field, with the same semantics as the old members. I still need to check both where they are declared. The namespace switch only works if every type this file uses from that namespace exists under App.Data.SchemaObjects. That includes FieldDefinition, and probably SimpleTable2 and the relation nodes. Other files that reference the old names will need the same treatment. One ErrorMessages entry, bwq, keeps a short name, so I should leave it alone here rather than guess at it.

A test should pin down behaviour that is easy to break silently. A null or empty filter must aggregate every row, and a non-empty one must still filter. Calling accept or reject on a view must raise InvalidDataOperationException with the "only in tables defined in the schema" text. A table inside a composite table must get the "part of a composite table" text, with accept and reject each keeping their own wording. The key-field array must still carry one entry per key column, in order.